The mods page test only works on a Linux machine with python3 on the path. It fakes the game folder's Python with a shell script that it marks executable with chmod. It also finds the mod listing script by climbing a fixed number of folders up from the test output. Its handlers' awaits only come back if the runner happens to supply a suitable context.

I want the test to run on any machine the build runs on, with the same Python a real build unpacks. It should also check the size and BNTX filters against the mod set the user actually has enabled, including the full summary note.

Today the test builds a fake game root in three steps. It copies mod_files.py from a path worked out as AppContext.BaseDirectory plus five parent hops. It writes a python.exe that is really a sh script running python3. It then shells out to chmod to make that script executable. All of this ties the test to a POSIX host and to one depth of output folder. Even there, the script runs whatever python3 the machine has, not the interpreter the launcher ships to users. A change in output layout or runner, or a Windows run, breaks the test before it reaches the page.

The second weakness is timing. The page's handlers await, and Pump waits on the form's modsBusy flag while processing the window's messages. That only finishes if the continuations are posted to the window's queue. The test never installs a context itself, so it depends on whatever the runner left in place. SetupTests solves the same problem by putting a WindowsFormsSynchronizationContext in place around its job. The mods test needs the same thing before the MainForm is constructed, so that LoadMods and every later handler capture it. Once the test sets the context explicitly, the remark on Pump about the window's queue carrying the awaits belongs next to that setup. It no longer belongs on Pump.

For the files, I'll resolve paths from the repository root rather than counting parent folders. Mirror.Repository is probably the right anchor, though I still need to confirm what it resolves to under the test host. For Python, I'll extract the zip found under stubs/mirror/python into the root's python folder, the way a build unpacks it. That means the listing script runs on the shipped interpreter, and no chmod or shell wrapper is needed. I'll take the zip with Single, so a missing or duplicated archive fails loudly instead of picking one at random. Keeping a hand-written wrapper and branching per OS is the alternative I'd rather avoid, since it still tests a Python users never get.

I also want to restructure the filter section. At present it sets the size limit to 1 MiB, checks that only code's b.bin survives, then turns on BNTX-only and checks part of the note. After that it resets both filters, pumping each time, before toggling the second mod. That reset dance tests little. Instead I'll toggle the mod first, so that b.bin comes from big. Then I'll apply the 1 MiB limit and expect only big's b.bin in the listing. Finally I'll turn on BNTX-only.

With both filters on, nothing should be left. I'll assert the whole note: "0 replacement files selected from 1 mod; 1 over the size limit, 1 non-BNTX". This pins the selected count and the mod count as well as the two exclusion counts, which the old partial match let slide. The Button OnClick step that follows stays as it is.

The other files are moving the same way: window-context helpers, temp folders from Launcher.TempFolder, and Environment.ProcessPath falling back to the launcher's assembly under a test host. So this test should end up runnable from the same runner on any host, with its listing checked against mod_files.txt exactly as before.